On the main form, the wait tab is labeled through the localization key "frm.main.tab.wait.tex", which is missing its final letter. Every other key on the form ends in ".text", so this one probably resolves to nothing or to a raw key, and the tab shows no proper caption in any language. The tab should show its translated caption, including after a language switch.

The main view sets tabWait.Text from AppProperties.Localization.GetKey("frm.main.tab.wait.tex"). In a second block it also stores the same misspelled key in tabWait.Tag. That second block probably feeds re-translation when the language changes. The neighbouring controls, lnkDownloadInstaller and lblWaitError, use keys ending in ".text". So the wait tab is the one control whose key breaks the naming pattern, and that is almost certainly why its caption never resolves. Fixing only the Text assignment would not be enough. A language change would read the Tag and bring the bad key back, so both places need "frm.main.tab.wait.text". I correct the code rather than adding a ".tex" entry to the language files, because the code is the outlier and a matching entry would make the typo permanent. I still need to confirm that every language file actually defines "frm.main.tab.wait.text". If one is missing it, that file needs the entry as well.

While I'm in this file, I'm also dropping usings it no longer needs. This follows the wider reorganisation of the SDK and utility namespaces elsewhere, which removes the same kind of imports from other views. These include the Atom.SDK.Core namespaces, the controllers and models, the SDK exceptions, and the ErrorKind alias. A build will show whether any of them were still referenced. A test should check that the wait tab's Text and Tag both use the ".text" key and that the caption resolves to a real translation in each shipped language.